The header-menu test checks two things at once: that active categories link to their pages, and that a fixed list of twelve section links is present. The second half ties it to static menu layout. It should cover only the category behaviour.

Today the test makes a top-level section, a child under it and a hidden category. It asserts that the section links to /Home/ListPage/{id} and the child to /Home/ListPageDetail/{id}, and that the hidden one is absent. It then loops over a hard-coded list of twelve actions (Gallery, Video, RaoVat, through Contact and Search) and asserts an href for each. That loop has nothing to do with categories. It only records that the layout happens to hard-code those links, so any change to the static menu breaks a test named for the category menu. I am paring back similar incidental checks in other test classes at the same time.

I could split the loop into its own test. But it would still pin fixed markup rather than behaviour, so I am dropping it. I am also renaming the test to HeaderMenuLinksEachCategoryPage so the name says what it checks. The three category assertions stay as they are. They must still prove that a parent and a child get different link targets and that an inactive category never shows up.